The startup code that drops outdated stored procedures reuses one StringBuilder for several drop statements and never empties it between them. Each later batch therefore carries every earlier drop block in front of its own, so earlier drops run again. Each drop batch should contain only the statement for its own procedure, here and in the similar schema-update classes.

In this class a single StringBuilder, StrB, is filled with an "if exists (select name from sys.procedures where name like '%...%')" block and executed inside a try/catch that only writes the error through Console.Write. The next block is appended to the same builder, so the batch for sp_RefererTemplateNameUpdate also holds the sp_RefererTemplateNameAdd text. By the time sp_referer_analysis_template_service_detailInsertSingle runs, every earlier drop block is repeated in front of it. That is wasted work, and if one block fails, every later batch that carries its text probably fails with it while only a console message shows. I plan to call StrB.Clear() before each new block of Append calls. I choose this over creating a new builder each time because it keeps the single variable and the existing structure. The other classes using this pattern (Querymain, sb, objSB, stringBuilder and so on) need the same fix.

The LIKE '%name%' pattern still matches any procedure whose name contains that text, so a drop can hit a longer-named procedure. The catch still swallows errors. I leave both as they are. A test should confirm that each executed SQL string contains exactly one "if exists" block, naming only its own procedure.